Some of the list loaders on this form share one database parameter collection and add their parameters to it without emptying it first. If an earlier load stopped before its fill ran, its parameters stay queued, and the next list load sends them along with its own, such as a second @DateStart. That can make the query fail or return the wrong rows. Each list load should send only the parameters it sets itself, whatever an earlier, interrupted load left behind, so the grids stay reliable after an error.

LoadThirdList, LoadFifthList, LoadSixthList and LoadSeventhList each start by calling PluginInterface.FormPlugin.DBRes.AddParam for @DateStart and @DateEnd, and then add their own extra parameters, for example @UserID in LoadSeventhList. DBRes is shared across the plugin, so these calls append to whatever Params already holds. The normal path probably empties the collection after a successful fill. A loader that throws or returns before reaching its fill never does, and its parameters leak into the next load. The receiving procedure then gets duplicate names or unexpected arguments.

The fix I want is for each of these loaders to own its parameter set from the start. It should empty DBRes.Params before adding anything. I check Params for null first, because the collection probably is not created until the first AddParam. I could wrap every loader in try/finally and clean up on failure, or make the fill path clear parameters on error. Both only cover exits I know about, and each of those paths would need the same care. Clearing at entry works no matter where the stale entries came from, and it keeps the change inside each loader.

Some edge cases matter. Clearing must happen before the first AddParam and not partway through, or a loader would wipe its own dates. It also must not touch anything another caller needs mid-flight. That seems fine, because these loaders build their parameters and fill right away. The other loaders in this class, and other users of DBRes, still need a look to see whether they have the same gap. I am fixing these four here.

For tests, I want a helper that queues a stray @DateStart on DBRes, the way an interrupted loader would leave it. I then call it just before triggering each affected list's button, and assert that the grid still shows the expected ids and values. Those results should come out as if nothing were left over, which pins down that stale parameters are never sent.